The in-memory cache ignores the environment when it stores and reads JSON arrays. The persisted store already keeps data per environment, but the in-memory dictionary is keyed only by the raw key. So an array cached for one environment can be returned when the same key is requested for another environment, and removing a key for one environment clears the in-memory entry regardless of which environment it belonged to. Cached data should stay separate per environment, both in memory and on disk.

Right now `CacheJSONArray` writes `_cacheData[key]` and passes `environment` only to `StoreData`. The array getter checks `_cacheData.ContainsKey(key)` before falling back to the stored value, then repopulates `_cacheData[key]`. The removal path also clears `_cacheData` by the bare key. So the persisted layer is environment-aware and the in-memory layer is not. After a write under one environment, a read under another hits memory first and gets the wrong data.

I want to derive the in-memory key from both the key and the environment through `GetCacheKey(key, environment)`. I will use that derived key everywhere `_cacheData` is touched in these paths: the write, the lookup, the repopulation after parsing, and the removal. The calls to `StoreData`, `RemoveOne` and the `_keysToRemove` bookkeeping keep the plain `key` plus `environment`. Those already pass the environment along, and `_keysToRemove` is probably matched against plain keys on logout, so I leave them alone. I also drop the `ContainsKey` guard before `Remove`, because `Dictionary.Remove` is a no-op for a missing key.

An edge case is a null `environment`. `GetCacheKey` has to map it the same way on write and read, or entries will stop round-tripping. Other cache methods that index `_cacheData` by the raw key probably need the same treatment, and I still need to look at them. A test should cache an array under one environment and confirm that a read under a different environment does not return it from memory. It should also confirm that removing under one environment leaves the other environment's entry in place.